Reaching a building-level milestone, such as the Generator's fifth level, should grant the enhancement tied to it. Today such a milestone is never granted: buying the level that meets it changes nothing beyond the upgrade's own effect. The bonus should apply as soon as the qualifying level is bought. It should also still be in force after the game restarts and saved levels are reloaded.

UpgradeManager receives the PrerequisiteManager in ApplyPrerequisites, wires each upgrade's simple prerequisite, and then drops the reference. Buying a level bumps u.level, adjusts modifiers and fires OnUpgradePurchased. Loading replays LoadAtLevel for each item. Nothing ever re-evaluates complex prerequisites. Per the new scene data, a ComplexPrerequisite like GeneratorMilestone has "Generator5" as its part. A building-level prerequisite does not watch its building, so nobody tells the complex one that its part may now be done, and its enhancement is never granted. I could make the building prerequisite observe level changes itself, but nothing suggests that wiring exists. The simplest option is for the one place that changes levels to poll. So I keep the manager and, after a level purchase and after the load loop, call CheckCompletionStatus on every complex prerequisite.

The edge cases are these. ApplyPrerequisites may not have run yet, so a null manager must be a no-op. The load call probably runs before ApplyPrerequisites in some orders, which means it may not restore the bonus on restart. I need to check whether ApplyPrerequisites comes first there, or whether the complex prerequisite restores its own granted state. Polling more than once must not grant the bonus twice, and I still need to confirm that CheckCompletionStatus guards against repeats. The scene also needs the GeneratorBonus enhancement and the milestone entry. The test should confirm energy per second is 4 after four levels, jumps to 12 on the fifth, and remains 12 after Restart.